When approving reservations from "Mis salas" and some emails cannot be sent, the warning lists the failed addresses inside a JavaScript alert. An address containing a backslash is not escaped for that string, so the alert breaks or shows the wrong text. Addresses should appear exactly as entered.

The test MuestraLosErroresDeCorreoAlAprobar uses the solicitante "correo-no-valido-" plus a unique suffix. That string has no character that needs escaping inside a JavaScript string literal, so it cannot tell whether the page escapes the address before putting it into alert('...'). The page code that builds the alert probably concatenates the address raw. I will fix the escaping there, and the test needs an address with a character that must be escaped. A backslash fits: it is invalid as an email, so the send still fails, and it must be doubled in the script for the browser to show one.

The assertion then looks for a doubled backslash in the HTML. That pattern takes two layers of escaping, one for the regular expression and one for the C# literal, so the pattern must be written with care. The check that the warning is gone after loading Default.aspx should search only for "no-valido-" plus the suffix. That way neither an escaped nor an unescaped copy of the address can slip through.